The versioned update routine keeps going when it fails to record a new version number. Each step's change is applied, the write of the new version can fail, and the next steps still run against a stored version that is now behind. A later run then re-applies steps that already went through. I want the routine to stop and report failure as soon as recording a version fails, the same way it already does when a step fails, so the stored version never falls behind the steps actually applied.

Today `Update(int Version)` runs `Update2` through `Update17` in order for every step above the given version. If a step returns false, the whole routine returns false. If a step succeeds, it calls `VersionEdit` with the new number and throws away the result. The doc comment on `VersionEdit` admits this: a failed write leaves the old version in place and the next run retries. So when a version write fails partway, every later step still runs. If the following writes also fail, the stored version stays below the work that was really done, and a rerun repeats steps that already applied. Those steps are probably not all idempotent, so that repeat is the real risk.

The fix is to treat a false result from `VersionEdit` exactly like a false result from the step itself: return false right away. This keeps the existing one-line-per-version shape and the `return false` convention already used. I am not turning the chain into a loop over delegates or switching to exceptions. Either would be a wider change than this needs, and the boolean result already tells callers about failure. I also reword the `VersionEdit` comment so it no longer says the result is ignored. It should say that a failed write stops `Update`.

One case remains: if step N succeeds but its version write fails, the next run still re-applies step N. The change only limits the replay to that single step instead of a whole run of them. I still need to check what `VersionEdit` returns when Info has no rows or more than one row. An empty table returning false would now abort updates that used to "succeed". Since `Update` is virtual, I should also look at overrides and callers to be sure they handle a false result.

A test should force `VersionEdit` to fail at some step N. It should check that `Update` returns false, that no step after N is called, and that the stored version is still the one from before N. A second test should check that a run with no failures still reaches 17 and returns true.